When the program is started with a file path as its argument, the folder containing that file becomes the input folder internally, but the input folder box does not show it. The box should display that folder so users see which folder is used.

In FormMain's startup, a command-line argument is stripped of surrounding quotes when it has them, treated as a file path, and its containing directory is assigned to InputFolder. TextBoxFiles is left alone, so it probably keeps whatever it got earlier, likely the saved setting. The visible box and the folder the program actually works on can then disagree. The smallest fix is to set TextBoxFiles.Text to InputFolder right after it is derived from the argument. I keep the assignment inside the argument branch so that starts without an argument keep the existing behaviour.

This affects the tests, because the test runner launches the process with its own arguments. The startup test should assert that TextBoxFiles equals Path.GetDirectoryName(Command()). The exit test currently reopens the form and expects the box to show the saved input. With this fix the argument would override the box, so it should instead check that Settings().InputFolder equals input after exit and before CloseAll.